On Platform 1, when the stock user's hotel code is blank, no price standard gets loaded. Saving a protocol unit then crashes instead of telling the user what is wrong. The save should instead stop with a warning asking the user to choose a price standard.

Standards and room prices load only when Platform is 1 and the stock user's HotelCode is not blank. If the code is blank, _SelectStandard stays null. The Platform 1 branch of _SaveCom then goes on to check name uniqueness and set up the hotel agreement price, and at some point it dereferences _SelectStandard. The existing comment near the load already admits this. The cleanest fix is a guard at the start of that branch. When _SelectStandard is null, it shows NotificationShow.ShowWarningBox("请选择价格标准") and returns before any service call. I prefer this to quietly skipping the price setup, because saving a unit with no price would hide a real configuration gap. I also prefer it to loading standards regardless of HotelCode, which would change behaviour for the other path.

The same guard also covers a user who simply picks no standard while the list is loaded. I update the comment so it describes the warning instead of the crash. A test should pin three things on Platform 1: with a blank HotelCode, saving shows the warning and calls neither SearchUProtocolUnit nor any save; with a standard selected, the existing flow runs unchanged; and other platforms stay unaffected.